Searching for a terminal by IP fails whenever the player listens on a UDP port above 32767, which is common for ephemeral ports, so a reachable player is never found. If nobody answers and the user closes the search window, the search keeps running with its UDP connection and timer still alive. Separately, saving the resolution settings under a bare file name such as "AsyResolution.xml" should write the file into the current folder, and that case needs coverage. I want the search to find high-port players, closing the window to end any search, and tests for all three.

Right now `SendBroadcastForSearching` in `Frm_SearchSystemByIP` builds its endpoint with `Convert.ToInt16(remotePort)`. Any port above 32767 overflows a signed 16-bit value and throws, so a search aimed at a player on an ephemeral port never sends anything. `IPEndPoint` already takes an int port, so I will pass `remotePort` through unchanged rather than add a range check on top.

The form also has no handler for being closed. If a search is in progress when the user closes it, `_udpPeer` and `timer_CacuTime` keep going on a window that is gone. `EndSearch` already handles stopping a search, so I will hook `FormClosed` and call it only when `_bSearching` is set. That way a window closed while idle does nothing extra. While I am in this file, the `Form_SearchSetting` and `Frm_ConnectLogin` dialogs are created but never disposed. I will wrap them in `using`, and do the same for the matching spots in the sibling IP-configuration form.

The resolution serializer case is a path with no folder part. `SerializeSysResolutionByProductType("AsyResolution.xml", …)` has to write the file into the current directory. The likely failure is that the code takes the directory part of the path, gets an empty string, and breaks when it tries to use it. I still need to check the serializer to be sure before I decide how to handle a missing directory part.

The tests should pin down three things. The first is a successful search against a player whose port comes from `StartUdp(…, 0)`, which is an ephemeral port, checking that `label_ResInfo` shows the terminal name. The second is a search against a `FreePort()` that nothing answers: `_udpPeer` is non-null while it runs, and after `form.Close()` it is null and `timer_CacuTime` is disabled. The third is a bare-name serialize run with `Environment.CurrentDirectory` temporarily set to the test folder and restored in a `finally`, then checking that the file exists there. The search test also has to restore `FormMain.SelectLocalIPPara`, because that is global state.